Several service paths crash or leak in ways players can hit. If a Facebook user withholds email permission or has no email, the profile callback throws. Sign-in never completes, the share reward flow breaks and FbDone is never set. Calling DestroyBanner before any banner exists throws. Repeated ShowBanner and interstitial requests leave old ad objects alive. The loading popup pauses its audio instead of playing it. All of these should behave sensibly. The tests should cover the no-email sign-in, destroying a banner that was never made, showing a banner again after destroying it, and the loading sound actually playing.

Right now the Facebook profile callback in Facebookconnect indexes `dict["email"]` directly. A profile without an email throws at that line, before USERNAME, User_Email, the Firebase send and `FbDone = 2` happen. I want to read the email with TryGetValue and save it through Convert.ToString, so a missing email becomes an empty string and the rest of the method still runs. The catch fallback that builds an address from userNamefb also throws when the name is null or has one word, so I guard it and leave emailid as it was. The screenshot texture also gets destroyed after encoding.

On the ads side, GoogleMobileAdsManager.DestroyBanner calls `bannerView.Destroy()` with no null check, and ShowBanner overwrites bannerView without destroying the old one. I make DestroyBanner null-safe and have it clear the field, and ShowBanner calls it first. That way each request replaces the previous banner, and showing again after a destroy loads a fresh one. I considered only adding the null check, but then a repeated ShowBanner would still leak. The interstitial request likewise destroys any previous InterstitialAd first. AdvertiseMent gets the same treatment. It re-requests only when a load actually failed, tracked by an OnAdFailedToLoad flag, instead of every tick of checkloaded, and it cancels any running checkloaded before starting another. LoadingPopUp.PlayAudio pauses the source today, which looks like a plain mistake, so it should play.

For tests, I turn the share test into a theory with two accounts: the normal one, and "account 42 Ada Lovelace" with no email. Each should still show "Shared Successfully!", reach CurrentCheat 12 and set FbDone to 2. The online-database.jsonl line should hold the expected email, empty for the second account. A second share must not reward again, and the log must contain no "Exception:". This relies on the play harness's `account` command producing a profile without an email field; I should confirm that.

The ads test now starts by calling DestroyBanner before any banner exists. It also checks that ShowBanner after a destroy logs "[ads] banner loaded" within one frame, and that no exception appears in the log. The credits test assertion flips to require the loading AudioSource to be playing and not paused.